The desktop telemetry state no longer lines up with the telemetry contracts it consumes. The CPU reading now carries a UI dispatch latency figure, and the state drops it both when storing the reading and when building the snapshot, so nothing downstream can see it. Several contract names have also changed: the thermal and frames issue fields, the "unsupported" error code, and the memory value's used and total sizes. The state must build against these names, keep thermal and frame issue handling working, and pass the latency through unchanged.

Today, when a CPU reading arrives, DesktopTelemetryState rebuilds it into `_cpu` with two filtered lists. Usage values outside 0–100 or not finite become null. Performance values that are not positive or not finite also become null. Snapshot creation later copies `_cpu` into a new record from those same two lists. Both places call a two-argument constructor. Now that the CPU reading has a third member, `UiDispatchLatencyMilliseconds`, that value is lost at the first copy and never reaches the snapshot. The fix is to pass the latency through at both construction sites. On ingest it comes from `reading.Cpu`, and in the snapshot it comes from `cpu`.

I'm deliberately not filtering the latency the way the percentage lists are filtered. The 0–100 bound has no meaning for a millisecond figure, and I don't know what "invalid" means for it yet. The honest move is to carry it as given and let the consumer decide. The snapshot gate stays as it is: CPU data, latency included, appears only when `SourceFresh(TelemetrySource.Cpu)` holds and `_cpu` is set. A stale CPU source therefore hides the latency along with the usage figures, which seems right because they come from the same reading.

The remaining edits follow the renamed contract members, and the meaning stays the same. `AcceptThermal` looks up issues under `DesktopTelemetryField.CpuThermal` instead of `Thermal`. `AcceptFrames` uses `DesktopTelemetryField.Frames` instead of `Presentation`. `FieldState` treats a field as Unsupported only when every issue for it carries `ErrorCode.Unsupported` (formerly `UnsupportedTelemetry`). Any other code is still Error, and no issues still means Fresh. The memory value's named arguments become `UsedGigabytes` and `TotalGigabytes`. The arithmetic still divides by 1024³, so the documented example still holds: 16 GiB total with 4 GiB available is still 75% and 12 GiB used. Keeping the names GiB-based would just fail to compile, so following the contract is the only option.

Before calling this done, a few other places probably need a look. Whatever renders the CPU snapshot may want to show the new latency. Any remaining references to the old field names or error code elsewhere need updating. The coordinator now publishes `MetricState.Paused` and `MetricState.Unavailable` where it used Idle and None. I should check that this state class handles those states sensibly when a source's fields are cleared, but I'm not changing that here.

Tests should pin several things down. A CPU reading with a given latency must come back with that exact latency in the snapshot while the CPU source is fresh, and with no CPU data once it goes stale. The existing usage and performance filtering must keep behaving as before, with out-of-range or non-finite entries becoming null. A CpuThermal issue with only Unsupported codes must yield Unsupported for the thermal metric, and a mixed set of codes must yield Error. The same two cases apply to a Frames issue. Memory must still report 75% with 12 and 16 gigabytes for the 16 GiB / 4 GiB case.